When a run's score is only just above the old high score, the results screen counts up but never switches to the new-high-score display. The count probably stops short of the full score. The player beat their best, so the screen should show it as a new high score once counting finishes.

Right now cResultsScoreCountUp works out iScoreToShow on each tick as m_iDestinationScore times m_AnimCurve.Evaluate(m_fCountupTimer / m_fCountupTime), cast to int. The check that follows uses that animated value and needs it to be strictly above the old high score. My guess is that the count ends before the timer ratio gets all the way to 1. Then the last frame is evaluated just short of the curve's end, and the int cast truncates the result. The last value shown can sit at or below the old best, so a score that beats the old best by one is never treated as a new high score.

The fix is to check whether m_fCountupTimer plus Time.deltaTime reaches m_fCountupTime. On that frame I set iScoreToShow to exactly m_iDestinationScore. The displayed number and the check then both see the real final score. This touches only the last frame, so the count still animates and still switches mid-count for bigger margins.

Rounding instead of truncating would not be enough. An unfinished curve can still land short of the target, and snapping the last frame gives the exact value. A test should set the high score to score minus one and use a curve with keys going from 0 at time 0 to 1 at time 1. Once the count ends, it should check that StandardScore is gone and that HighScore shows the score.